The new query-data and request-data workflow steps need to read item columns, workflow variables and the special activation values (as typed values for conditions, and as display text for subjects and bodies) exactly as the send-email step already does. Today that resolution lives privately inside the email step and is tied to its own properties, so no other step can use it. I want every step to interpret these references the same way. A second, hand-copied version would drift, and users would see a condition or subject behave differently depending on which step it sits in.

Right now the email activity has two private instance helpers. GetValueParsers builds a NodeParserCollection for the web with a FieldNodeParser for the item, a WorkflowVariableHandler over the variables and their types, and an SPWorkflowActivationPropertiesHandler. GetTextParsers builds the regex counterparts: FieldRegexParser, VariableRegParser and SpecialNodeRegexParser. Both read the activity's own WorkflowProperties, WorkflowVariables and WorkflowVariablesType. The recipient handler uses the value parsers, and TokenHandler.AnalyseToken uses the text parsers for the subject and body.

The query-data step evaluates conditions against the workflow's item and variables. The request-data step sends a mail with a subject and body. Both need these same parser sets. Each of them carries its own WorkflowProperties, WorkflowVariables and WorkflowVariablesType dependency properties, bound through the model's binder attributes. They cannot reach the email activity's private instance methods, though, and those methods only know that one activity's fields.

I could copy the two builders into each new activity, but then any change to formatters or parser order would have to be made three times. I could move them to a shared base class, but the query step derives from Activity and the request step from CompositeActivity, so one base does not fit. The simplest choice is to make both builders internal static and pass in the activation properties, the variables table and the types table. Everything they touched through the instance comes from those three values, so nothing else has to be threaded through. I'm naming them ValueParsers and TextParsers and updating their summaries to mention conditions and subjects in general. Keeping them internal leaves them off the public surface while the other activities in the assembly can call them.

The email activity's two call sites pass its own three properties. Its behaviour should therefore be identical: same web, same item, same parser order, and a fresh collection on every call as before. Whatever null variables or types tables did before, they still do, because the same references flow through. The new activities have to bind all three properties before they call the helpers. The binder attributes on QueryDataParameter appear to handle that, but I still need to check the request-data configuration and the markup generation.

For tests, I'd pin down that the email step still resolves recipients, subjects and bodies that reference a column, a variable and a special value. I'd also check that a query condition naming a workflow variable, and a request-data subject containing tokens, resolve to the same values the email step would produce for the same item and variables.